The web console does not reliably surface a VM's cost. A VM's detail page should list its cost next to its other properties, and a VM brought in through the import flow should keep the cost it was imported with, so its edit page shows that value rather than some other one. Operators rely on these pages to see what a machine costs.

The web console tests for the VM pages already check the detail view for the CPU count ("4") and memory ("4096"), and the edit view for the disk size ("sysdisksize":40). Nothing checks cost. The import test confirms that the edit page shows the imported name ("vmname":"imported-…") and not the descriptor's name, but it never looks at cost. So a regression where the detail page drops the cost row, or where import ignores the cost it is given, would pass unnoticed. The server-side part, meaning how the detail action builds its rows and how the import action stores cost on the new machine, still needs a look and will probably need a fix there.

For the detail page, checking only that "2" appears somewhere would be too loose, because "2" can match many other values. I will pin the cost with a regex: an entry whose text is "Cost" followed by the next entry whose text is "2". That ties the label to its value. For import, I will read the edit page once, keep it in a local variable, and assert both the name and "costvalue":1. The fixture has to import the VM with a cost of 1. If 1 turns out to be the default, a different value would be needed for the assertion to catch a dropped cost.